Three problems with modes in the sequence editor. When a new mode is created through the dialog, the configured mode is replaced by a default one built from its name, so the user's settings are lost. Loading a mode file drops its list data. A failed load can crash instead of showing the "Error loading file." message. New modes should keep their dialog settings, loaded files should bring their lists, and failed loads should report the error cleanly.

In the new-mode dialog's OnOK handler, the code sets Mode from GetModeViewModel and then assigns the CurrentMode property. The existing comment says that setter builds another fresh mode from the name, which discards the configured one. I can't call the setter and also keep the dialog's mode. So I write the name into the backing field currentMode and raise the "CurrentMode" change myself. LoadModeBinary already does this further down.

The file loader passes an empty list collection to LoadModeBinary, so any lists that belong to the file are lost. I fill it with ListGroup.ReadFromCSV(filename) instead. I still need to check what that method returns when the companion CSV is missing or malformed. It should give an empty list rather than throw. In LoadModeBinary the result of ModeFileLoader.LoadFile goes straight into Mode. The comment notes that the setter dereferences its value, so a null result may throw before the error message box is reached. I'll hold the result in a local and assign Mode only when it is non-null. I'm also switching LoadFile's last argument from false to true. I should confirm what that flag controls in ModeFileLoader and that nothing else depends on the old value.

Tests should check three things. A mode created through the dialog keeps its settings after OnOK. A file with lists loads those lists. A corrupt file leaves the previous Mode in place and returns false without an exception.